Zombie settings and behaviour code expect a choice of how each zombie moves (walk, run, follow a path, crawl, stand up and so on) and whether it hunts the player or the civilians. Neither choice is defined, so zombies can't be configured per level.

This file currently defines ZombieState and a per-zombie inspector settings class whose _fIdleTime, _fWalkTime and _fHealthVal are counted down while the zombie runs. Nothing yet says what a zombie does once its idle time runs out, or whom it goes after. I am adding two small enums beside ZombieState so the inspector shows them as dropdowns and scene setup code can set them. A set of booleans or strings would let contradictory or misspelt combinations through.

The movement enum's first member is None, so a zombie left unconfigured gets the default value and never moves. That matches the doc comment. Unity stores enum fields by their numeric value, so the member order is effectively fixed once scenes use it. The play mode has two members. With KillPlayer, the default, zombies target the player. With SavePeople, they go for obj_Civilians.

The zombie movement and targeting code, and the scene registration that builds the gameplay scenes, probably read or set these fields, so I still need to check them. A test should pin down two things. A default-constructed settings object moves nowhere, and a SavePeople zombie targets a civilian, not the player.